The main window's code is now split across several partial files, and some of its helpers were renamed along the way. The login, registration and sender-account flows here, plus the admin menu shortcut, still call those helpers by their old parameter names and the old navigation handler name. The project no longer builds. Bring these callers in line with the current names so the window compiles again. Login, cadastro and linking the sending account must show and clear the header notice exactly as they do now, and the admin shortcut must still open the users page.

This part of MainWindow runs the Kick login flow, the cadastro form, linking the sending account, the post-login loading sequence, and the admin shortcut that opens the users page. All of these talk to shared helpers with named arguments. The header notice is called as MostrarAvisoDoStatus(texto, podeFechar: true). After login it calls DepoisDoLoginAsync(entrouAgora: true). The loading sequence calls LoadHeimdallAsync(verificarQueda: true). The admin shortcut calls Navigate_Click(UsersNavButton, ...). The window has been reorganised into partial files, and as far as I can tell those declarations now carry different names. The compiler resolves named arguments against the declaration, so every one of these call sites fails to build until it uses the new names.

I'll map each one over. podeFechar becomes erro, entrouAgora becomes interativo, verificarQueda becomes forcar, and Navigate_Click becomes NavButton_Click. Before I commit, I still need to open each declaration and confirm the exact spelling. I also want to check that each renamed parameter sits in the same position and is still a bool. A named argument that happens to match a different optional parameter would compile but quietly change behaviour.

Every call keeps the value it passes today, which is true in each case. I'm not touching the messages either. That covers the empty string that clears the notice, the "Demorou demais" timeout text built from BotaoDaKickNaTela, the missing-configuration text, and the phrases assembled from FraseDoErro. I considered switching to positional arguments so this file no longer depends on parameter names. I decided against it, because a bare true at the call site says nothing about what it toggles, and the named form is what the rest of the code uses. Whether the call that clears the notice should pass erro: true at all depends on what that flag now means in MostrarAvisoDoStatus. That is a behavioural question, separate from getting the build back, and I'll leave it for a look at the declaration.

Some details around these calls have to stay exactly as they are. The early return for a missing ClientId relies on clearing _esperandoKick itself, because that try has no finally. The OperationCanceledException branch resets _esperandoKick and sets _recadoSemSessao before showing the notice. The periodic _sessionRefreshTimer starts only after the first RefreshSessionStateAsync completes. In the admin shortcut, the IsAdmin check runs before AbrirCamadaAdm, so a non-admin still can't reach the users page by clicking. None of this moves; only the names at the call sites change.

I also need to check the rest of the project. The whole window was split, so other partial files probably call the same helpers with the old names. A search for podeFechar, entrouAgora, verificarQueda and Navigate_Click across the solution should find every one of them. The XAML needs checking too: a Click handler wired to Navigate_Click in markup would break the build just as a code call would. Once the search returns nothing, the build itself confirms the mapping is complete.

There's no unit-level behaviour here worth pinning beyond compilation. The window tests probably target services such as VozDaCasa, not these handlers. A clean build is the main check. After that I'd do a short manual pass over the flows touched here. Cancel a login by letting it time out and confirm the "Demorou demais" notice appears. Close the cadastro form without sending and confirm the notice clears. Fail the sender link and confirm the error phrase shows. Use the admin shortcut and confirm the users page opens.